The document forms still depend on the old MDSDBLib data library and the MelvaRia DockSuite docking namespace. The project is moving to JalleRix.DataLayer types and the WeifenLuo docking library. This form has to build against those libraries and keep docking as a document the same way it does now.

Right now this document form imports MDSDBLib and sets its ShowHint and DockAreas using fully qualified MelvaRia.WinFormsUI.DockSuite.DockState.Document and DockAreas.Document. With the data types moving into JalleRix.DataLayer and docking moving to WeifenLuo.WinFormsUI.Docking, both references have to change, or the form will not compile once the old assemblies are gone. I am keeping the fully qualified names and only changing the namespace. That makes this a pure namespace swap, and the docking behaviour stays as it is: document hint, document-only area.

Swapping the MDSDBLib import for JalleRix.DataLayer leaves a duplicate using directive, since JalleRix.DataLayer is already imported. That duplicate produces a warning, not an error, so I accept it for now so the change matches the sibling forms. The same edit goes into the other document and dock forms. Any MDSDBLib-qualified type names, such as DocTypeInfo, MedDocInfo or VisitInfo, need requalifying wherever they appear. A test should confirm that the form still opens docked as a document and cannot float.